The annotation dialog code has redundant casts that add noise. The black and white brushes for the selection handles in DrawHandles cast literal colour values to byte, and the frame-number parsing converts a value that is already a long a second time. Please tidy these up so the code reads plainly while the drawn handles and parsed frame numbers stay exactly as they are.

DrawHandles builds a black brush and later a white brush with Color.FromRgb, and every channel argument carries an explicit byte cast. FromRgb takes byte parameters, and C# implicitly converts an integer constant to byte when the value fits. Since 0 and 255 are both within range, the casts do nothing, and I can drop them without changing the colours. This works only because the arguments are compile-time constants. A variable int would still need a cast, and a literal outside 0–255 would not compile. That compile error is useful, because it stops a bad value from slipping in silently. Nothing else in the method changes. The shapes, their Tag values, and the order they are added to canvasAnnotation stay the same.

In the same area, the annotation parser stores Convert.ToInt32 of the split text in a long, tempFrameNumber, and then assigns anno.frameNumber through another Convert.ToInt32 and a long cast. The value has already been range-checked by the first conversion, so the second conversion cannot throw and returns the same number. Assigning the long directly keeps behaviour the same. No new test is needed, but an existing check that handles render black and white and that frame numbers parse correctly should still pass.